Disposing one of our COM event-provider wrappers, such as the one for IVCEProductionDataEvents, leaves its event connections advised on the COM server. The server then keeps references to our sinks and may go on raising events. Dispose should detach every event subscription and release the connection point right away, without waiting for finalization.

Today Dispose only calls the object's Finalize through reflection and then suppresses finalization, so all the real cleanup is left to whatever the finalizer does. The subscriptions live in m_aEventSinkHelpers, each holding the m_dwCookie from Advise, and the connection point sits in m_ConnectionPoint. Whether the finalizer unadvises them still needs a look. Even if it does, Dispose should do it deterministically on the caller's thread. Otherwise the server keeps the sinks alive and the RCW is released late.

My plan is to do the teardown directly in Dispose, under lock(this) so it cannot race with event add and remove. I guard on m_ConnectionPoint being non-null, Unadvise every helper's cookie, call Marshal.ReleaseComObject on the connection point, and then null both fields. Nulling them lets a second Dispose, or the Finalize invoked right after, skip the work instead of unadvising twice. The same block belongs in the sibling wrappers: DSSizeEstimator, GraphBuilderLib, DVDPreview, the chapters view and DSBurner. A test should confirm that Unadvise runs once per cookie and that Dispose can be called twice without error.